Exporting entities to a DataSet misbehaves in two ways. A TPT type with no derived types in the list can throw an index error. Proxy detection never recognises EF dynamic proxies, because it inspects the mapped type rather than the item. Both cases should export cleanly.

In the TPT branch, the code reads types[0].BaseType whenever conceptualType.IsTPT is true. If types is empty, that read throws before anything is exported. I plan to guard it with types.Count > 0 so an empty list simply skips adding the base-type table. I'll keep the existing null check on BaseType inside that guard.

Both IsProxyType methods take an item, yet they call ObjectContext.GetObjectType on EntityType or ClrType itself. Those are presumably already the non-proxy mapped types, so the comparison likely never differs, whatever the item is. The fix is to pass item.GetType() and compare the result against EntityType or ClrType. One open question is a null item: the method would then throw, so its callers probably need a look. Tests should cover a TPT export with an empty types list, and a lazy-loading proxy versus a plain entity returning true and false respectively.